The view-creation overrides for pages and category groups store each result in a throwaway local (one misspelled "viewResulf") just to return it on the next line. This is noise in the code. Tidy these methods so they read directly, with no behaviour change.

In the page factory method and in CategoryGroupsCreateView, both branches assign the cast result to a local variable (result or viewResulf) and return it on the next line. When PagePrefab or CategoryGroupPrefab is null, the method falls back to the base implementation. Otherwise it calls InstantiateView with the prefab. The locals add nothing. viewResulf is a typo that draws attention for no reason. I'll return each expression directly. The `as PageView` and `as CategoryGroupView` casts stay exactly as they are, so a view of a different type still comes back as null, which the existing comment on the page method describes.

I'm not reshaping the branches into a ternary, because the null-check comment and the early-return structure read clearly as they are. Nothing outside these two methods depends on the local names, so nothing else needs to change. Because behaviour is identical, a test has to confirm three things per method: the base fallback is used when the prefab is null, the prefab path is used otherwise, and a view of another type still comes back as null.